The extrusion side panel (BrepExtrusionSC) still uses the old member names of the shared CAD enums: FeatureOperation.NewBody, ExtrudeDirection.TwoSidedSymmetric and TwoSidedAsymmetric, and ExtentType.Distance. Those enums now use the names New, Symmetric, Asymmetric and Absolute, so the panel no longer compiles and blocks the UI project. The panel should use the current names and behave exactly as before. That means the target-body group hides for a new body, the second extent row shows for the symmetric direction, and a missing second extent is created with the amount from its editor.

BrepExtrusionSC drives three pieces of the extrusion definition from its combos. In the operation handler it casts the combo's selected index to FeatureOperation and hides the target-body layout group when the result is NewBody. In the direction handler, when the new direction is TwoSidedSymmetric and ExtentB is null, it creates a distance-type ExtrusionExtent from m_DIExtrusionExtentB before assigning the direction. That way the preview triggered by the direction change already has a second extent. It then toggles the ExtentB row. The command-set path repeats the same visibility checks when the panel is populated. Every one of those checks uses an enum member name that no longer exists, so the panel is broken only because of names, not logic.

The other UI panels are moving to the same vocabulary. Their create-style operations (Create, NewList, Base, NewBody) all become FeatureOperation.New, Replace becomes Modify, and Join becomes Add. For this panel I only need one-to-one substitutions. NewBody becomes New in both the operation handler and the populate code. TwoSidedSymmetric becomes Symmetric and TwoSidedAsymmetric becomes Asymmetric. ExtentType.Distance becomes Absolute for the default ExtentB. I'm deliberately not restructuring anything. The asymmetric fall-through that leaves the ExtentB row's visibility as it was, and the populate code reading Feature.Operation while the combo reads Definition.Operation, both stay as they are. Folding other changes into a rename would make it harder to confirm that nothing moved.

The real risk is the index-based mapping. The comment says combo index 0 maps to value 0, and the populate code casts Direction and Operation straight to SelectedIndex. If the rename also reordered the enums or merged members, every combo would silently select the wrong item. So I still need to check the new ordinal order of FeatureOperation and ExtrudeDirection against the combo item lists, and update the item texts if the display names follow the rename. I also want to confirm that Absolute means the same thing as Distance did: a plain length taken from the editor value, in the same units.

A test should set each operation index and check that the target-body group is hidden only for New. It should select Symmetric with ExtentB null and check that an Absolute extent is created with the ExtentB editor's value before the direction changes. It should confirm that an existing ExtentB is kept. Finally, it should check that loading a command with a symmetric direction shows the ExtentB row, and that a one-sided direction hides it.